In GeneralNamespaceTreeItem, the cached field is called `emptyness`, but it holds the opposite: true means the namespace node has children. That misleads anyone reading the caching logic. The field's name should say what its value means, consistent with CompoundTypeDeclarationTreeItem.

The property in GeneralNamespaceTreeItem caches the result of `!new ContainerEmptynessTester(Resolution).TestEmptyness()` in a field named `emptyness`. The loaded flag `emptynessLoaded` guards it, and the cached value is returned on later calls. Because the tester's result is negated, the stored value is true when the container is not empty. The name therefore reads backwards. Someone could easily "fix" the negation or misread the early return.

I am only renaming the field to `hasChildren` and updating the two places that use it, the cached return and the assignment. I am doing the same in CompoundTypeDeclarationTreeItem so the two tree items agree. I considered keeping the name and dropping the negation instead. That would change what the property returns, so a rename is the right fix. I am leaving `emptynessLoaded` and the tester's name alone because they describe whether the value is loaded and what the tester checks, and neither is inverted. Nothing changes at runtime, so the existing tests only need to keep passing. The useful checks are that a namespace with members reports true and an empty one reports false, both on the first call and on the cached call.